Message log entries written to the Planning Analytics server while the job is reading logs are never imported. The next run starts after them, so they silently go missing. Each run should pick up every message logged since the last checkpoint, even if that means some are read twice.

Today the job calls GetLogfiles(auth) on the LogApiInterpreter first. Only after the read finishes does it call CreateNewDeltaUrl(auth) and store the result in PlanningAnalyticsConnection.MessageLogDeltaUrl. The delta token therefore marks the server's position at the end of the read. Any message that lands between the start of the read and the moment the token is minted is never returned by that read, and the next run resumes past it, so it is lost. The fix is to create the new delta URL before calling GetLogfiles, hold it in a local, and assign it afterwards. Assigning it only after the read also means a failed read does not move the stored checkpoint forward.

The trade-off is duplicates, not gaps. Messages that arrive during the read can come back in this run and again in the next one. I think that is acceptable, but whoever consumes logfileEntries probably needs to tolerate duplicates, and I still need to check that. Nothing else has to change, because connectionRepository.Update(connection) still persists the token after the read. A test should mock the interpreter, record the order of calls, and assert that CreateNewDeltaUrl is called before GetLogfiles and that its value is the one saved.